The orbiting camera does not pick up a swipe from the pose it settles into at start. On the first drag it jumps to an unrelated angle, because the starting pitch and yaw get mixed up. A swipe should carry on smoothly from the starting view (tilted down, no extra turn), including when the target itself is rotated.

In SwipeCamera, the setup code reads the target's eulerAngles. It puts the pitch (angles.x plus xStartPosition) into the field x and the yaw (angles.y) into y, then builds Quaternion.Euler(x, y, 0). That first transform looks right. The swipe code probably treats x as the horizontal, yaw accumulator and y as the vertical, pitch one, so the stored values start out in the wrong slots. Adding the swipe delta to them gives the odd pose the current test expects, 20/20, instead of continuing from the start view.

I'll swap the two assignments so y holds the pitch and x holds the yaw, and build the quaternion as Euler(y, x, 0). The starting transform stays exactly as it is, and only the stored state changes. I could swap the names in the swipe code instead, but then every other user of x and y would need checking, so fixing the single setup spot is less risky. The tests should pin down that a swipe continues from the start pose, 15 degrees down per the comment I'm adding. They should also check that the angles stay the same on a Began touch. For a target rolled 180 degrees around z, the yaw wraps to 355 rather than going negative.